The decimal-entry behavior counts commas and periods in a variable named numOfChars, which reads as if it counted every character. Give it a name that says it counts decimal separators, so the filtering logic is easier to follow and maintain. Input handling must not change.

The handler walks args.NewTextValue and increments a counter whenever a character equals StringConstants.Comma or StringConstants.Period. It stops once the counter exceeds 1. If more than one separator was found, it keeps only the digits, so "1.2.3" becomes "123". The counter's name, numOfChars, suggests a total character count, which misleads anyone reading the later check against 1. I am renaming it to separatorCount. That keeps the int type and the 0 start value, and it states what is actually being counted.

This is a pure rename inside one method. The early break, the "greater than 1" comparison and both filtering branches stay exactly as they are. The variable is local, so nothing outside the method depends on it. Tests should still confirm that "1.2.3" yields "123" and "12a,5" yields "12,5".